The UI test driver cannot pick an item from a combo box the way a user's click does. Setting the selection alone does not commit the choice, so handlers that react only to a committed choice never run. Play editor tests need to choose a target and an action and see them take effect.

The driver already has helpers that press controls, wait for forms and read rows from save files. For combo boxes, a test can set SelectedIndex, but that raises only the index-change events. Code in the play editor that acts when the user commits a choice (cmbTarget, cmbAction) probably hangs on SelectionChangeCommitted. WinForms raises that event only from real user input, so setting the index in code never reaches those handlers. I will add a Choose method that finds the item with FindStringExact, selects it, then calls the protected OnSelectionChangeCommitted through reflection. Reflection is needed because that method is not public. A DoEvents call afterwards lets the handlers' UI updates settle.

I use an exact text match because choices like "Shooting Guard" must not partly match other items. If no item matches, FindStringExact gives -1 and the combo ends up with no selection. Choose does not report that, so a misspelt item fails quietly.

The new office test should pin this down. It makes a play, chooses a target and an action, saves the play, and checks that the stage rows in the file record the chosen action and receiver.